Earnings come out wrong in two places. When the player returns from an absence, any sleeping capital still stored from earlier absences gets weighted again by the sleep and camera powers along with the new time, so uncollected payouts shrink each time. While the game is running, each frame pays whole units and throws away the leftover fraction of elapsed time, so actual income falls short of the stated per-second income. The fix should keep stored capital as it is, weight only the new absence, and make in-game earnings over time match the displayed income.

In the sleep payout, `tempIncome` starts from `DataManager.GetSleepingCapital()`. The per-second income for the absence, whether split around a boost expiry or not, is added on top. Then the whole sum is multiplied by the `noCameraRate` and `cameraRate` weights and truncated to ulong. Stored capital was already weighted when it was first counted, so it gets reduced a second time. The sleep test case with 3600 seconds and 1000 stored expects 140 today, which shows how much is lost. The fix is to start `tempIncome` at zero, weight only this absence, and add `GetSleepingCapital()` unweighted afterwards. The expected value for that case becomes 1090, while the short-absence case that returns the stored 1000 untouched should still hold.

In the per-frame update, `GetIncomeByPastSeconds(timeElapsed)` returns whole units and `timeElapsed` is then zeroed, so the fractional remainder disappears every payout. At low income, or whenever a frame's share is less than a unit, this adds up to real loss. I'll subtract only the seconds the paid units cover: `tempIncome` divided by `income` times the active 2000 and 400 boost powers. That divisor has to match exactly what `GetIncomeByPastSeconds` uses, or time drifts. A zero `income` would make the division degenerate, so the guard around this branch needs a look.

A test should run a second's worth of frames with a known `income` and check that capital grows by the per-second income within one unit.